In the game-over dialog's level-completion handling, the local that holds the level after the one just finished is called `currentLevel`. Yet beside it, `levelNumber` is the level just played, and the debug log labels that "current Level". So "current" names two different things, and it is easy to misread which value gets stored as the unlocked level. The name should plainly say it is the next level. Behaviour must not change.

When `levelState` is "completed", this code reads `level` into `levelNumber` and sets `currentLevel` to one more than that. If `levelNumber` is 10, both are reset to 1. Then, only when `levelNumber` equals `UnlockedLevel`, it stores `currentLevel` as the new `UnlockedLevel`. The variable is really the next level, but it is called `currentLevel`, while the log calls `levelNumber` "current Level". The name says the opposite of what the value is, and that is the whole problem.

I'll rename it to `nextLevel` and keep everything else the same: the wrap at 10, the equality check, the exact log text, and the `PlayerPrefs.Save` call. The other dialog script has the same block with a variable called `temp`, so I'll rename that one to `nextLevel` too, so the two read the same way. I'm not pulling the logic into a shared helper, because this is meant to be a rename with no behaviour change. The comments already describe the wrap and unlock rules correctly. A test should check that finishing level 3 with 3 unlocked stores 4, that replaying an earlier level leaves the value alone, and that finishing level 10 compares against 1 and stores 1.